The example services read the host's app settings themselves at the moment they are called: mail shipper, SMTP server, port, pickup folder and the touch-screen flag. A test or another host therefore cannot register these services with its own values. Calling the registration twice also stacks duplicate services in every manager. Registration should let a caller supply the mail and touch-screen settings directly, while the default still reads ServicesExample.exe.config. Repeated registration should leave exactly one service per manager.

Today Register adds one service to each of six managers. SmtpEMailService pulls MailShipper, SMTPServer and SMTPPort from ConfigurationManager.AppSettings in GetEMailConfiguration, and reads MailPickupFolder again when it sends. SettingTouchScreenService reads TouchScreen on every call. Because of this, config lookups are scattered through the services, and nothing can inject values. A second call to Register adds a second copy of each service, since the lists are never reset. I'll give both services constructors that take their values and keep them in fields. I'll split Register into two overloads. The parameterless one reads the settings once and builds the two configured services. The other overload accepts them and does the registration, clearing each manager's RegisteredServices before adding. I prefer this over a settings-provider abstraction because it keeps the example small. The config read moves up front, so int.Parse on SMTPPort now fails at registration instead of at first mail. TouchScreen is still compared exactly to "true".

The service file loses its System.Configuration using, and this file gains it. The CRM example's Register gets the same clear-before-add treatment so that re-registration behaves the same way there. An empty or null pickup folder must still mean SMTP delivery. A test should call the injected Register twice and check that each manager holds exactly one service. It should also check that GetEMailConfiguration returns the given shipper, server and port, and that GetTouchScreenRight reflects the flag passed in, including the "no touch screen on this post" message when false.